When a player starts a level from the level-select screen, the newbie guide can leave a button in a bad place. The guide moves a menu or hero-screen button into its own panel, and after the level that button is still sitting outside where it belongs. Coming back from a level should show the main menu, the hero screen and the guide in a clean state.

At the moment, entering a level from SelectLevelItem closes the main menu panel and the newbie guide panel with a plain CloseWindow call, and it does not touch the select-hero panel. The comment I want to put there explains the intent: when the guide highlights a button, it reparents that button into the guide panel. A plain close probably only hides the windows. When they are shown again after the level, the moved button stays outside its menu, or the guide state stays stale.

To fix this, I close the main menu, the select-hero panel and the guide panel with the two extra true arguments, so they are destroyed and rebuilt on the next open. MainScenePanel already uses this form for the achievement, shop and album panels, and I also need it there for the guide panel. I could instead move each button back by hand when the guide ends, but that would mean tracking every button the guide ever moves. Destroying and rebuilding the panels avoids that. The select-level panel itself keeps its plain close, because the guide does not move anything into it.

Edge case: rebuilt panels have to restore their state from saved data, including the red dots, the selected hero and the guide progress. That still needs a look. A test should open the guide, enter a level, return, and check that the guided button is back in its own menu and no guide overlay remains.